The trip motive code no longer compiles against the current model. Business-side motives check for `TripType.Business`, which no longer matches how trips are typed: executive work is now `TripType.Executive` across events, tenders and luggage. The place-proximity check also reads position fields named `Lat` and `Lon`, and those names no longer match the position type. The motive rules for meetings, deals, summits and circuits should apply to executive trips again, and the nearness test should work as before. Then dossiers keep giving work trips their business reasons.

Today the motive rules gate their business reasons on `t.Type == TripType.Business`. This covers the `p.MeetingIcaos` check that yields the "meeting" foe, and the Deal, Summit and Circuit arms of the state-motive switch, which yield `state:deal:`, `state:summit` and `state:circuit`, each with `DossierKind.Business`. Elsewhere, events in the Summit category now map to `TripType.Executive`. Non-team tenders are also typed `Executive`, and luggage treats Executive together with Medical as the executive case. So the work-trip type this code has to recognise is `Executive`. The `Near` helper reads `a.Lat`/`b.Lon`, but the position object exposes `Latitude` and `Longitude`.

The fix is a direct rename in each check to `TripType.Executive`, and the guards stay as they are. I keep Hosting, Celebrating and the second-home logic unchanged. The Leisure checks stay as they are, and the `early` split still separates hosting from the later business states. Adding some broader "is work" predicate is not worth it. Only one type value stands for this now, so a plain equality is clearest. `Near` keeps its semantics. Both positions must resolve, or the answer is false. Distance is compared with `<= o.MotivePlaceNm`, only the field names change, and the boundary stays inclusive.

Other call sites probably still use removed type names, so I should grep for `TripType.Business` and similar names across the project. Tests should pin down several cases. An Executive trip to a meeting ICAO gives "meeting" unless an earlier rule (a state motive or the HQ check) fires first. Deal gives `state:deal:earnings` when Source is null, and the first segment of a colon-separated source otherwise. Summit and Circuit fire only when the place is within `MotivePlaceNm`, and not when a position is unknown. A Leisure trip to the same place gets none of these business motives.